The posture diagram renderer no longer fits the current report overlay base class. It still overrides the old drawing hook, it cannot be constructed with the assessment bundle, gender and culture the way the other overlays are, and it calls bundle accessors that have been renamed. The renderer should be built and drawn like its sibling overlays, and its diagram should keep scaling correctly.

PostureDiagramRenderer overrides DrawOverlay. It gets its assessment from GetBundle().GetAssessment() and takes the diagram scale from GetBundle().GetMeasurement().GetScale(). Neither override nor accessors line up with the reworked ReportOverlayBase. Sibling overlays such as PostureOverlayView and ExerciseOverlayPage now override DrawContent. They take a constructor of an AssessmentBundle, a Gender and a CultureInfo, and pass bundle, culture and ReportStyles.GenderLabelFor(gender) to the base. I'll give this renderer the same constructor with an empty body and rename the override to DrawContent. The assessment then comes from GetBodyAnalyzer(). The denominator of the scale becomes GetMotionTracker().GetHipsMiddleValue().Value, which is what the other overlays now divide by.

I am not inventing a separate scale source, so the diagram unit stays consistent across overlays. The body of DrawContent keeps its anchor lookups and its measure-before-draw order. One edge case: if GetHipsMiddleValue() returns zero, the scale division breaks. The old code had the same risk with GetScale(). Every caller that constructs this renderer has to be updated to pass bundle, gender and culture, and that probably still needs a check. A test should build the renderer and check that DrawContent lays out callouts whose size follows the hips-to-reference distance over the hips-middle value.